The repository classes expose a method named `GetDefaultConfiggg`, which reads like a typo. It sits beside a differently behaving `GetDefaultConfig` that returns the wrapper rather than the item, so the two are easy to confuse. Callers need a clear, correctly spelled name that says it returns the default configuration item.

Several repository implementations define `GetDefaultConfiggg()`, which returns the bare `T` or view model. Beside it, `GetDefaultConfig()` returns the wrapper whose `.Item` holds the configuration, as one repository test uses with `simple.GetDefaultConfig().Item`. The tripled "g" is the only thing separating the two names, and it hides the real difference. I'll rename it to `GetDefaultConfigItem`, which states what comes back and pairs with `.Item`. I prefer this over folding it into `GetDefaultConfig`, because that would change a return type that existing callers depend on.

This is a pure rename with no behaviour change. Every call site has to move together: the numbering sorters, the hip-valley config selection and providers, CNC nailing, the marking config repo, the doc comment on `GetCurrentConfig`, and the tests, including this hip-valley ridge test. Any interface that declares the method probably needs updating too, which is worth checking. The existing tests already pin the behaviour, such as the default config name and the persisted ridge `TypeUID`. They only need to compile against the new name.